Setting up the column manager on a data grid fails without any notice. Sometimes the columns don't get arranged at all, and nothing explains why. The trigger element attached property is declared as an object, but its accessors treat the value as a bool. Column placement can also go wrong when the computed positions run past the end of the grid. Columns should always be placed within range, and any failure that still happens should be shown to the user instead of disappearing.

TriggerElementProperty is registered with typeof(object), yet GetTriggerElement casts to bool and SetTriggerElement takes a bool. Anyone who binds or assigns an element through those accessors either fails to compile or gets an invalid cast. The accessors need to match the registration and pass object straight through.

In the arrangement loop, each column's DisplayIndex comes from x plus the selected column's DisplayIndex, or from x plus a running len counter for unselected columns. Either sum can exceed columns.Count - 1. WPF throws when DisplayIndex is out of range, and the empty catch swallows that, so the rest of the loop silently stops. I will clamp both assignments with Math.Min against columns.Count - 1, which keeps the order intended for every in-range case. Clamping means several overflowing columns can land on the last index, and the grid will shift them, but that beats abandoning the layout halfway. I could rework the index arithmetic instead, but clamping is the smallest fix that stops the exception. I'll also change the catch to show the exception message in a MessageBox so that remaining failures are visible. A test should set up more columns than slots and check that no exception occurs and every DisplayIndex stays within bounds.